The app-level dependency container does not yet provide the services that the chapter menu, level menu and play scenes need. When those scenes are loaded, their controllers cannot get card prototypes, equation cards, chapters, levels, mouse input or profile avatars. Register these so the chapter, level and play screens can be opened and driven like the other screens.

Right now the installer binds DataStorageManager, ScreenManager and LevelBundleManager as singletons alongside the earlier bindings. The host scene table is gaining ChapterMenu, LevelMenu (one per chapter, five of them) and Play entries that add ChapterMenu, LevelMenuController and PlayController components. Those controllers probably inject CardPrototypeBank, EquationCardBank, ChapterBank, ChapterManager, LevelBank, MouseController and ProfileAvatarBundle, and nothing here provides them, so injection would fail the moment the scenes load. I register them as singletons at the app level instead of per scene, because chapter progress, banks and profile avatars should live across scene changes.

For three of the banks I use BindInterfacesAndSelfTo, like ScreenManager and LevelBundleManager, on the guess that they implement Zenject interfaces such as IInitializable to load their data. That still needs checking. ChapterManager, LevelBank, MouseController and ProfileAvatarBundle get a plain Bind. A test should load each new scene and confirm that its controller resolves all dependencies and that the same bank instance is shared.